The weapon button's cooldown does not follow the weapon's current level. The fill drain and the moment the button becomes usable again are timed against the weapon's base master cool time. Both should match the level-adjusted cool time so the button reflects when the weapon is really ready.

Inside the cooldown coroutine, each unpaused frame adds Time.deltaTime to countCoolTime. It then sets imageFill.fillAmount to 1 minus countCoolTime divided by mstWeapon.coolTime. Once countCoolTime reaches or passes that value, it calls FinishCoolTime. The button, however, keeps its own coolTimeOriginal, the cool time for the weapon's level. When that value differs from the master entry, the fill drains at the wrong rate and the button finishes early or late. As the old comment notes, it also rescales mid-run if mstWeapon.coolTime changes.

I will base both the fill fraction and the finish check on coolTimeOriginal so the drain and the unlock come from one value. Where coolTimeOriginal is assigned, and whether it always holds the level value before the coroutine starts, still needs a look. A zero cool time still divides by zero, as it did before. The pause wait stays as it is. A test should use a weapon whose level cool time differs from its master value and confirm that the fill reaches 0 and FinishCoolTime fires at the level-based time.